The splash screen code uses misspelled and vague private names. The field that holds the current loading tip is spelled "_dayily", and the flag that decides whether the next Show picks a new load screen and tip is called "checker". Neither name says what it does, and anyone reading the Show/Hide flow has to work it out from the doc comment. Rename both to clear, correctly spelled names. Behaviour must stay exactly the same: same screen selection, tip choice and show/hide timing.

Today, when Show sees the flag set, it adds a random load screen from LoadScreens under LoaderPoint and calls DailyNewsRandom. That method builds the tip key from UnityEngine.Random.Range(0, HintsCount) and then clears the flag. Show then localizes the stored key into DailyNews. Hide sets the flag again and destroys LoadScreen. So repeated Show calls reuse the same screen and tip. The names hide this: "checker" says nothing, and "_dayily" is a typo. I'm renaming them to _dailyTip and _pickNewScreen. That matches the existing doc comment ("True means the next Show picks a new load screen and tip") and the underscore prefix already used by _onDialogAction and _tween. While I'm in Show, I'll drop the redundant "== true". For a bool it is equivalent, so the condition doesn't change.

Both fields are private, so nothing outside this class can reference them. The public DailyNews label stays as it is, because renaming a serialized public field would break inspector references. The same spelling cleanup also reaches other code: SetLocalistaion becomes SetLocalization, ProseedQuest becomes ProceedQuest, and UpdateTile's parameter becomes urgentPercent. Their call sites, including the tests, need updating too. The tip key string keeps its leading space, since changing it could change localization lookups. Tests need no new assertions. They should still pass, and a quick check that Show, Show, Hide, Show creates a new screen only on the first Show and again after Hide would pin the behaviour down.